Two copies of the GPU grass code can be loaded together, and they share one election to decide which copy installs. They do not bid with a comparable number: one bids its own `Version`, the other a hard-coded 5. The wrong copy may win or both may misjudge. Every copy should bid the same kind of number.

Right now this copy calls `SharedElection.Elect(Slot, Version, WithChecks)` and checks `SharedElection.HandedOn(Slot, typeof(GpuGrass), Version, WithChecks)` in `Install`. The other copy passes a literal 5 in both places. `Version` probably describes something broader than the grass code's own revision, so it is not comparable with that 5. The election then compares unlike things. I want both copies to bid the same value, one that means "which revision of the GPU grass path this is", and I'll call it `RunsAt`.

`Elect` and `HandedOn` must get the identical value. If they differed, a copy could register one bid and then judge the hand-off against another, and it might install alongside the winner or not install at all. So I'll change both calls in each copy together. The early return for an older SteadyFrame stays as it is. A test should load two copies with differing `RunsAt` values and check that exactly one installs. It should also check that equal values still resolve to a single installer, which depends on how `SharedElection` breaks ties and still needs a look.